When the documentation groupings are rebuilt, the grouping selector in the documentation view ends up pointing at a stale entry, or keeps the old selection with an article list that no longer fits the current filter. After a rebuild, the previously chosen grouping should stay selected when it still exists, otherwise fall back to the all-articles entry, and the article list should always reflect the current filter.

Right now the rebuild clears and repopulates Groupings, then only acts when SelectedGrouping is null. The comment assumes that happens only before the first selection. After a rebuild, though, SelectedGrouping is usually non-null and still refers to a view model object that was just thrown out. So the selector holds an item that is no longer in the collection. The article list is also never refreshed, because only the setter rebuilds it and the setter is skipped.

I'll match the old selection to the new entries by Grouping?.Title. The objects are recreated each time, so reference equality can never match. If no title matches, I fall back to Groupings.First(), which is the all-articles entry with a null grouping. Null titles on both sides also match that entry. I set _selectedGrouping directly, raise the property change, and call UpdateArticles myself. Going through the setter would probably skip when the value compares equal, so this is more reliable. A test should rebuild the list while a grouping is selected and check three things: the matching new entry is selected, a grouping that has vanished falls back to all-articles, and the article list matches the current filter.